The HTTP client class carries leftover clutter: an SslProtocols constant nobody reads, the System.Security.Authentication import that exists only for it, and a redundant ToString() on an exception message. This is cleanup only, to make the class easier to read and stop analyzer warnings. Behaviour must not change.

The class defines two TLS 1.2 constants. Tls12 is a SecurityProtocolType, and _Tls12 is an SslProtocols. The System.Security.Authentication using seems to be there only so that _Tls12 compiles. I'll confirm nothing else in the file uses _Tls12 or another type from that namespace. If that holds, I can delete the constant and the using together. The SecurityProtocolType constant is a different thing and stays. In the web exception handler, errorResponse is built from ex.Message.ToString(). Message is already a string, so the call does nothing, and concatenating ex.Message directly gives the same text, trailing space included.

Neither edit should change behaviour. The trailing space still separates the exception text from the server body appended after it. A compile check is the main guard. A test that triggers a failed request with a response body should still produce the message text, then a space, then the body.